The ColorIndex dependency property registrations on UserControlPaletteLed and UserControlPaletteLedThreeColor cast the literal default value to int even though it already is one. The redundant cast adds noise and trips analyzer warnings. Tidy it up without changing behavior.

Both controls register ColorIndex as typeof(int) with a FrameworkPropertyMetadata whose default is written as (int)0, with BindsTwoWayByDefault. The literal 0 already has type int in C#. It gets boxed to object as an Int32 either way, so the cast does nothing. Dropping it keeps the boxed default an Int32, and that matters: WPF rejects a default whose runtime type does not match the registered property type. That is the real pitfall with literals here. A double property given 0 would fail at type initialization. For int, the bare 0 is correct.

The fix is just removing the cast in both registrations. I'll leave the metadata options, property names and owner types alone. No other code needs to change. A simple test would construct each control and check that ColorIndex defaults to 0 and still binds two-way by default.